The example's scene text dump, which tests and debugging read, reports the player's position and the nearby sprites and lines. It does not say which way the player faces, which room camera is live or what that camera follows. It also does not say which sprite each renderer shows. Now that the start room has more than one camera zone and cameras hand off between them, that missing state makes failures hard to diagnose. The dump should report these things too.

Today the dump finds the object named "Player" and returns early if there is none. It then writes "Player {at}" and lists every enabled SpriteRenderer within 12 units that is not under the player's root, ordered by x, with name, position and color. After that come the root-level LineRenderers with their endpoints. Facing is not shown, and I can take it from the sign of localScale.x, with negative meaning left. The camera is harder. Rooms now carry several CinemachineCameras: the start room gains a WestZone next to StartZone, and the clone room has a loop camera. Zones swap priority, the live one at 20 and the others at 10. So I pick the camera with the highest Priority via OrderByDescending and FirstOrDefault, and skip the line when there are none.

I log its name and priority and its Follow target, writing "nothing" when Follow is null. I do not read the brain's active camera, because priority is what the tests assert on and it needs no extra lookup. If two cameras tie, the first in find order wins, which is fine for a debug line. For sprites I append the sprite's name only when sr.sprite is non-null, so plain colored boxes stay unchanged. This file needs a Unity.Cinemachine import. A test should check that walking back from the west zone gives StartZoneCam priority 20 and makes it the one reported.